Cloning or copy-constructing an AnalyzerKeywordConfigurationCacheData loses its parent configuration id, so the copy starts with it null. A copy should keep the same parent link as the original; otherwise cached copies lose track of the configuration they belong to.

Today ParentConfigurationId is only set through SetParentConfigurationIdForChildObject, and it has a private setter. The copy constructor just chains to the base copy constructor and does nothing else. Clone builds its result through that copy constructor, so every clone and every direct copy comes out with a null parent id, even when the source had one. The comments on the property and on Clone even describe this gap. Because the setter is private, only this class can carry the value across.

The fix belongs in the copy constructor: assign copy.ParentConfigurationId there. Clone then picks it up for free, and I avoid a second path where Clone calls SetParentConfigurationIdForChildObject after the fact, which would leave direct copies still broken. A null parent copies as null, so unset objects behave the same as before. Both comments need updating to match. A test should give a source object a parent id, then check that both Clone and the copy constructor keep it, and that a source with no parent still yields null.